Several engine test classes each declare their own HUD and player fields and repeat the same scene setup: build the GUI and the player, then step one frame. The copies can drift apart. Tests need one shared way to get the standard player level, where each test adds only its own objects.

Today the enemy tests keep private gui and player fields. Their Level method calls Host.Build with BuildGui, BuildPlayer and the gate setup, then steps 0.02 s. The gun tests have a near-identical PlayerScene, which also sets Gun_Controller.GunFireRate to 0.5 before stepping. The level tests declare their own gui field. I will move the gui and player fields and a PlayerScene helper into EngineTest as protected members. The helper takes an optional Action, which it invokes inside the same Build call, so the enemy test's gate is built in the same pass as the HUD and player. An optional callback fits better than a separate build step because every caller keeps a single Build and a single 0.02 s step.

One side effect needs a check. The enemy level now also gets a fire rate of 0.5, which it never set before. I need to see whether any enemy test relies on the default rate. Each class must drop its own gui and player fields so they don't hide the inherited ones. The gun and enemy tests should still pass unchanged, which shows the shared setup behaves the same.